When the laboratory boss map opens on a day with no open rooms, setting up the sweep info indexes the last entry of an empty list and the panel open fails. An empty open list should leave the sweep info unchanged so the boss map panel still opens.

The open flow calls BossOpen, then TodayOpenList, then setSweepInfo, then fires the OpenBossMapPanel message. setSweepInfo takes bossLogMsg[bossLogMsg.Count - 1] as today's room. It sets sweepMaxNum to the table's num for that boss_id minus channel_cnt, and sets currentBossId. A comment already says it needs at least one open room. When the filtered list is empty, the index is -1 and it throws, so the panel message probably never goes out.

I'll return early from setSweepInfo when bossLogMsg.Count is 0, leaving sweepMaxNum and currentBossId as they were. I'd rather not reset them, because nothing here defines a neutral value for them. The caller's comment should change to say the old values are kept. A test should open the map with an empty open list and check that no exception is thrown, the panel message still fires, and the sweep fields keep their earlier values.